The index counter component has two problems. It crashes while building its counters when the claim payment, enrollment critical or claim status data has fewer entries than the master claim data. In that case the missing entries should count as zero and the counters should still render. It also does not clean up properly when it is removed. Its scoped services should be released along with the event unsubscription, so pages that come and go do not leak resources or keep receiving stale InitIndex notifications.

The component derives from OwningComponentBase but also lists IDisposable again and has its own parameterless Dispose, which probably is the method that ends with InitIndex.Notify -= InitCounters. Re-declaring the interface maps IDisposable.Dispose to that method, so when Blazor disposes the component only the unsubscription runs. The base class's dispose path, which releases the owned service scope, is likely never reached. I will stop re-declaring IDisposable and override the protected Dispose(bool) instead. When disposing is true it calls the existing parameterless Dispose to unsubscribe, then calls base.Dispose(disposing) so the scope is released. This keeps the unsubscription logic where it already lives and does not add a second copy. I still need to check that nothing else calls the public Dispose directly and expects it to be the interface method.

In the counter loop, i is bounded by MasterCurrentClaimJson?.Count. The other three collections are indexed with ?[i], which only guards against the collection itself being null, not against it being shorter. Any shorter list throws an out-of-range exception. Using ElementAtOrDefault(i) on ClaimPaymentCurrentClaimJson, EnrollmentCriticalMaster and ClaimStatusCurrentClaimJson returns null past the end, and the existing ?.Value and ?? 0 chain then turns that into zero. The master list keeps its direct indexer, because the loop bound guarantees i is valid for it. The positional [0] and [1] lookups inside Value are not part of this fix.

A test should build counters where each of the three secondary collections is shorter than the master, or empty, and check that no exception is thrown and that the missing positions add zero to ExtraStatus and ExtraStatus2. A second test should dispose the component and confirm two things: InitCounters no longer fires when InitIndex notifies, and the owned scope's services are disposed.